The level-failed page setup in LevelsScene carries a comment claiming how ShowLFPage handles that page's activation and panel state. It is unclear whether that claim still holds, and a stale claim misleads anyone debugging the failure popup. Remove the unverified note.

The wiring for the level-failed page is plain. FMenuScene.Page&lt;PopUpAnimationHandler&gt; fetches "LevelFailedPage" under go and stores it in ui.obj_LF. Then the RewardsLF and LevelRewardsLF labels are looked up under it. Above that sits a comment claiming ShowLFPage never activates the page, so it stays active with its panel collapsed until the entry. That describes behaviour living elsewhere, probably in ShowLFPage and in PopUpAnimationHandler. Nothing in this lookup code enforces it, and I still need to check whether it is true. If it drifts, readers will trust the wrong model of how the popup appears.

I drop the comment and leave the lookup untouched. Rewriting it would mean restating other code's contract here, which is the same trap. The binding calls stay the same, so behaviour cannot change and no test is needed beyond the scene still loading.